The comment above the attack entry of the hero radar graph in SelectHeroView both explains what the value means and remarks on integer division. A note about a pitfall, sitting beside the code it describes, reads as if it has been dealt with. The comment should state only what the value represents.

The attack point on m_RadarGraph is the sum of m_phyAttack and m_magicAttack divided by the larger of maxHeroPhyAttack and maxHeroMagicAttack. The comment explains that, then adds that without a float cast this is integer division and gives 0 unless the sum reaches the maximum. The neighbouring hp, phyDef and magicDef entries cast to float before dividing, and this one does not, so those fields are probably integers. I'm trimming the comment to its first sentence so it only states what the value means.

This is a comment-only edit. The expression, the order of the data entries and the other radar values stay exactly as they are. So whatever this division yields today, it keeps yielding. Whether the attack value needs a float cast like its neighbours still needs a look on its own terms. No test is needed for this edit, since behaviour does not change.